When the Android app saves an attachment image as "zds-" plus its file name in the public Pictures folder, it can overwrite an existing copy that is longer. The old file's extra trailing bytes then stay in place and corrupt the saved picture. A re-saved image should contain exactly the new bytes.

The save path builds a Java.IO.File in the public Pictures directory named "zds-" plus the attachment's file name. It then opens a FileStream with FileMode.OpenOrCreate and writes the downloaded bytes from offset zero. OpenOrCreate never truncates. If a file with that name is already there and is longer than the new image, the tail of the old content survives after the write. The comment above the open already admits this. The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. I prefer that to calling SetLength after writing, or deleting the file first, because it stays one call and the rest of the code is unchanged. With the flag fixed, that stale comment goes.

The using for SmartDS.API_V2 also goes. The client code is probably moving into the SmartDS namespace, so I still need to check that this file builds against it. A test should save a long image, then a shorter one under the same name, and assert that the file's length and contents equal only the second image.